Stat and other enum indices are obtained throughout the GUI code by calling GetHashCode() on enum values. That relies on an implementation detail to turn an enum into an array index or layer number, and it obscures intent. Every such lookup, starting with the item carousel tutorial flags, should use the enum's integer value directly and read clearly.

In this component, OnEnable, DoneUseTut and DoneSelectTut index UberManager.stats with Stat.doneItemSelectTut.GetHashCode() and Stat.doneItemUseTut.GetHashCode(). This works because an enum's hash code is in practice its underlying value, but that is not what GetHashCode promises. It also boxes the value, and a reader has to know the trick to see that it is an index. An explicit (int) cast says what is meant and yields the same index, so the flags should read and write the same slots in the stats array as before.

The same pattern appears in many other scripts: GUI_ItemSprite's Layers masks, GUI_Storage, GUI_BugCoin, GUI_Control with Containers.GemStore, and GUI_SoundButtons, which also has a redundant ((Enum)…) cast and doubled (int) casts. I'll convert them all in one pass instead of adding a helper, since a cast is the idiomatic form. A check should confirm that the tutorial overlays still toggle on the 0/1 flags and that the layer masks are unchanged.